Copy, paste and duplicate do not work properly in the diagram-based report designer. A pasted control can end up attached to a band itself, or directly to the report, instead of inside a band's controls. Copies can also lose report-specific settings, and their names can clash with controls that already exist. What we want: report items paste into a band's controls, cross-band controls paste at report level, and nothing lands directly on the report. Each copy should keep everything the report would save for it and get a name of its own.

Today `XRDiagramController` is just a constructor over `DiagramControllerEx`. Insert-target coercion and clone serialization therefore come from the generic diagram controller, which knows nothing about report structure. A band diagram item is not where child controls live; they belong in its `BandControlsContainer`. The report root item should only directly hold cross-band controls. Generic cloning also copies diagram items, not the `XRControl` objects behind them, so any report property the diagram item doesn't mirror is probably dropped. Names are not kept unique against the designer host either.

For placement I'll override `CoerceInsertTarget`. If every item being inserted is an `XRCrossBandControlDiagramItem`, the target is `Diagram.RootItem`. Otherwise I let the base choose an owner. A `BandDiagramItem` becomes its `BandControlsContainer`, and an `XtraReportDiagramItem` becomes null, meaning no valid target. Anything else passes through unchanged. A selection that mixes cross-band controls with ordinary controls takes the ordinary path, which seems right, since ordinary controls can't live at root. An empty selection also falls through, because of the `Any()` check.

For copies I'll supply a `CloneSerializer` that uses the report's own serializer. `XRSerializationHelper.SerializeControl` writes the underlying `XRObject`s to a stream, which I carry as base64 text. Deserializing reads the controls back through the root's `DesignerHost`, and `root.Factory.GetModel` maps each one to its diagram item. I prefer this to teaching the diagram-level serializer about report properties. Whatever the report writes on save then survives a copy automatically, and there is no second property list to keep in sync.

Names need care. A pasted control arrives with its original name, which usually collides. `GiveUniqueNames` keeps the name if it is non-empty, valid for the host and not already used in this paste. Otherwise it tries `GetDefaultBaseName(typeName)` plus 1, 2, … until one passes. One `used` set is shared across the whole paste and is passed down recursively into `Controls`. That way sibling copies and nested children, such as the contents of a panel, don't collide with each other either. The designer-host tests elsewhere now expect names like "label1", so the fallback names should probably follow the same base-name style; I still need to confirm that `GetDefaultBaseName` produces it.

Tests should check several things. Pasting a label onto a band puts it in the band's controls container. A cross-band control goes to the root. Pasting onto the report item gives no target. A copied control keeps a report-only property. Names of copies don't clash with the originals, with each other, or with nested children. The tests should also confirm that a free, valid name survives unchanged.